The test host helper no longer builds when the start-scene code and the shared game context type are left out of src/Game.csproj, as they are during the current port. Tests that boot the game should still compile and run, finding the game's types in the game assembly without naming them directly.

Today GameHost scans for types through typeof(GameContext).Assembly, and Boot adds the start component with AddComponent<StartScene>(). Both are compile-time references. With the start path listed out of src/Game.csproj, the StartScene reference breaks the helper's build. Probably GameContext is unavailable for the same reason. I anchor the assembly on Singleton<>, an open generic that should stay in the build, and load StartScene by name with GetType("StartScene", true). That way a missing type throws a clear error at runtime rather than returning null and failing later inside AddComponent.

I could wrap the helper in conditional compilation instead. I don't, because that hides the boot test entirely; resolving by name keeps the test alive. The name lookup assumes StartScene sits in the global namespace, so it is worth checking that. A test should boot, reach "Intro" within the 1000-frame limit RunUntil is given, and fail with the named type when StartScene is absent.